The custom control stops painting properly once its window handle is destroyed and recreated, which happens when it is re-parented or some properties change. It should draw again after the handle comes back. Separately, its caption text runs past the right edge when drawn at a horizontal offset, and it should stay inside the control.

Today OnHandleDestroyed disposes the bitmap and its Graphics, and probably releases the pens and brush too. Nothing rebuilds them, so after WinForms recreates the handle the paint code works on disposed or null objects. The fix is to override OnHandleCreated and recreate each object only if it is null: bitmapBuffer at the current Width and Height, graphicsBuffer from that bitmap, fBorderPen and fTextBrush in SystemColors.GrayText, and fTextPen in ForeColor. The null checks avoid leaking objects the constructor already made on first creation. This only works if OnHandleDestroyed actually sets these fields to null after disposing them, and I still need to confirm that.

I recreate in OnHandleCreated rather than lazily in the paint path because it pairs cleanly with the destroy override. The fields also need to exist before any paint happens.

The text layout rectangle starts at x + offSet but its width is Width - 2, so it overflows by about x. Using Width - x - 2 keeps it inside the control. If x can get close to Width, that width could go to zero or negative, which is worth checking. A test should recreate the handle and then paint without an exception, and should check that text drawn at a nonzero x is clipped at the right edge.